The resource accessor class Resources2 carries needless clutter. Its ResourceManager getter and its LogoImage and IconImage getters each store a value in a throwaway local before using it, and the casts are wrapped in redundant parentheses. This makes a small class harder to read. It should be tidied to plain, direct statements with identical behaviour, in line with the Settings class cleanup.

Right now the ResourceManager getter checks whether resourceMan is null. If it is, it builds a ResourceManager for "WindowsFormsAppConverter.Resources2" from the Resources2 assembly, stores it in a local named temp, and then copies temp into the field. The two image getters call ResourceManager.GetObject with "LogoImage" or "IconImage" and resourceCulture, keep the result in a local obj, and return it cast to Bitmap inside doubled parentheses. None of these locals does any work. I assign the new manager straight to resourceMan and return the cast GetObject result directly. This matches how I'm simplifying Settings, where the Synchronized call and the string indexer cast lose their extra qualification and parentheses.

I'm not rewriting this as a lazy initializer or a null-coalescing assignment. That would change the style more than the cleanup needs, and the ReferenceEquals check stays as it is. Behaviour is unchanged: a missing resource still comes back as null through the cast, and a wrong type still throws. The NoInlining attributes stay in place. A test should confirm that both image properties still return the same Bitmap resources and that ResourceManager returns the same instance on repeated calls.